The cross-promotion manager builds a new texture for the banner and both icons every time it loads them from disk. The earlier textures are never freed, so repeated refreshes leak GPU/native memory. Reloading should reuse memory cleanly, with no leftover textures.

Right now, each time the manager reads appimage.png, iconone.png or icontwo.png from persistentDataPath, it assigns a fresh Texture2D to appImageTexture, iconOneTexture or iconTwoTexture and calls LoadImage on it. A field that already held a texture just loses its reference. Unity textures are native objects and the garbage collector does not reclaim them, so every reload leaves one orphaned texture behind until an unload pass or a scene change. Before building the new texture, I'll destroy the old one if the field isn't null. The null check covers the first load.

I could keep the existing texture and call LoadImage on it again, since LoadImage resizes anyway. But the banner sprite rect uses the loaded size, and a new texture per load keeps that code simple, so I'm keeping the current flow. The sprites made from the old textures probably need a look too. They may still point at the destroyed texture until they're replaced, and they could leak the same way. A test should reload several times and check that the number of live Texture2D instances stays flat.